Two database queries fail in practice. The static-pressure lookup builds bad SQL when the machine's locale uses a comma as the decimal separator, so it errors out or returns wrong rows. The M_SlmPP_Cndtn condition lookup by index fails outright. Both lookups should work on any locale.

The static-pressure lookup formats `ps_Pa` straight into the `WHERE StcPress >= {1}` clause. `ps_Pa` is a string that probably comes from a locale-formatted number. On a system whose decimal separator is a comma, a value like "12,5" ends up in the SQL. The engine then reads it as a syntax error or as two tokens. I'd rather not reparse it as a double and reformat it with the invariant culture here, because callers hand over a string and I don't want to change the signature. Instead I replace `Utils.DecimalSeparator()` with "." before formatting. A null `ps_Pa` is coalesced to an empty string so the replace doesn't throw. An empty value still yields invalid SQL, as it did before.

The condition query uses `Where Index = {0}`. `Index` is a reserved word, so the statement fails. Bracketing it as `[Index]` fixes that. A test should run the pressure lookup under a comma-decimal culture with a fractional value, and also load a condition row by index.